The weekly quest list has 54 sets and week 52 plays the last one. When the following week begins, the game throws instead of handing out new weekly quests. Once the list runs out, it should start again from the beginning so weekly quests keep coming.

SwitchWeeklyQuest reads entry weekindex+1 of the list that loadJsonFile returns for "weekly", and nothing bounds that index. Week 52 reads entry 53, the last of 54. When the saved week moves on to 53, it asks for entry 54, which does not exist, and the lookup throws. The doc comment even says so: there is no wrap. I'll take the index modulo season_quests.Count so entry 54 becomes entry 0. I could instead reset the stored week to 0, but week 0 maps to entry 1, so entry 0 would be skipped. Resetting would also change the saved week counter, and modulo leaves it alone. I'll also rewrite the doc comment to describe the wrap.

For the test, I'll boot with a saved WeeklyQuest string dated seven days back whose week field is 52. It should check three things: no "Exception" errors are logged, the saved week field now reads 53, and the current quest indices are 0, 16 and 42, which are probably the quests in entry 0.